Several dialogs and the energy report chart carry explicit casts and conversions that the compiler already performs implicitly, plus comments explaining them. They clutter the code and misstate what it needs. The code should read plainly, with the same values as today.

In the chart data builder, Convert.ToSingle already yields a float, and the float widens to double on its own when passed to ChartDataPoint, so the (double) cast adds nothing. The same holds in the dialogs' OnResume: WidthPixels * 0.9 is already computed as double because of the 0.9 literal. GetItemId returns long, so an int id widens without Convert.ToInt32. That only holds if PowerStationGroupID and CityID are integer-typed, which I need to confirm in their model classes. The comments that justify these conversions go with them.

For ZoomPosition, I am only trimming the comment. The division is unchanged, but the declared types of ERFirstValue and ERItemCount in GlobalDeclare still need a look. If both are whole-number types, the 6/24 example gives 0 instead of 0.25. A test should pin down that the chart values, the dialog sizes and the item ids stay the same, and what ZoomPosition comes out to.